Several enemy and UI scripts use cryptic one- or two-letter names for fields, locals and helpers, and some names are misspelled. In AttackSign the camera-scale factor is a bare `f`. Give them descriptive names so the code is readable and maintainable, with behavior unchanged.

In AttackSign's positioning method, a local `f` holds the ratio of the touch camera's orthographic size to the map camera's. It then scales the converted head position before that position is written to localPosition. The comment above it explains the ratio, but the name says nothing. I rename it `cameraScale` and add a blank line before the transform assignment so the scaling step stands apart. The arithmetic and the order of operations stay as they are. The same cleanup covers Enemy's `ef` and `eg`, which become `behavior` and `alertTime`, the collider helper and its locals, and CowEnemy's misspelled `MakeIGoForward`.

Because `behavior` and `alertTime` are protected, every subclass that reads them has to follow: DrummerEnemy, ArmadilloEnemy and RunningEnemy. Other code that assigns `alertTime` probably needs a look too. The `repla` context-menu method keeps its attribute, but any references to it still need checking. No behavior should change, so a compile with the existing tests is enough. If there is a test for the attack sign, it should confirm the position still scales by the camera ratio.